Several fields in the converter wizard have names that say nothing true about what they hold. logPath holds the PST store display name, pendingFiles and skippedFiles are a parallel pair of store folder names and mailbox users, and notesUserName and notesPassword hold a source file name and a destination folder name. Anyone reading the mailbox-matching or PST-creation code is misled. Give these fields names that match their contents, with no change in behaviour.

In this file, logPath gets the save dialog's FileName, or displayName in the per-mailbox branch, and the same value goes to ChangeDisplayName on the new PersonalStorage's Store. So it is really the store display name, and I'm renaming it storeDisplayName. The mailbox-matching loop walks pendingFiles and looks for the first entry found anywhere in the source path, case-insensitively. Those entries are folder names, not files waiting to be processed, so the list becomes storeFolderNames. Elsewhere skippedFiles is read at the same index to pick the mailbox user, so it becomes mailboxUsers. The shared declarations also carry notesUserName and notesPassword, which hold a file name and a target folder. I'm renaming those to sourceFileName and targetFolderName.

This is a pure rename. The first-match-wins order, the empty catch that skips an entry when mailboxUsers is shorter, and the possible out-of-range count in IndexOf all stay exactly as they are. Fixing any of them would be a separate change. Every reader and writer of these fields has to change together, which covers the field declarations and the other export paths that share the same matching loop. Their comments need updating too so they keep the parallel-list warning. The other fields renamed in the declarations need a look wherever they are used. The build proves completeness. A regression test that converts a small mailbox set and checks that the PST display names and the mailbox-user assignment are unchanged would pin down the behaviour.